If an entity is paused with SetActive(false) and is then destroyed, or leaves the tree, Destroy returns at once and skips its teardown. Its buffer event subscriptions and pixel entries linger. A paused entity should still be fully torn down, and only once.

Right now Destroy uses isActive as its re-entry guard and returns early when it is false. That flag does two jobs. Destroy clears it so that the QueueFree → _ExitTree → Destroy round trip returns immediately, but pausing an entity also clears it. So when a paused entity later gets Destroy or _ExitTree, it hits the early return. It never walks the da entries and never reaches the rest of the teardown. The field comment says buffer events are unsubscribed in Destroy, so those subscriptions are probably left dangling.

I'll split the two meanings with a private _destroyed flag. It is set on the first call and checked on every later call, and isActive is still cleared as before. The _ExitTree comment needs to name the new guard. Reusing isActive with extra state would be more tangled. A test should pause an entity, destroy it, and check that teardown actually happened. A second Destroy call, or the tree exit that follows, should do nothing.